The cleanup that runs before the unique indexes on voucher codes, material import references and invoice sold-to contacts are rebuilt is doing the wrong work. The duplicate grouping step is pointed at the index name rather than the table. The statement that clears or refreshes the offending values does not form a valid update after the index drop. And dedup deletes any row that shares either its BranchId or its Code with an earlier row, which throws away legitimate data. Only rows that repeat the same branch and code pair should be removed, and each step should act on the right table.

Each of the four fix-up routines drops an index, clears or regenerates values, builds a duplicate group and then deletes duplicates. Every routine calls CreateDupGroup with indexName, yet the next step, Dedup, takes tableName. The grouping work is about table rows, so passing the index name is a slip repeated across all four callers. I switch them to tableName. I still need to confirm that CreateDupGroup's parameter is used as a table reference.

In RemoveInValueAndInt the SQL starts as only a DROP INDEX. The canNull branch and the other branch then append more text. That text is probably a SET clause, either setting the field to NULL or assigning a fresh NEWID() as the comment for Material.ImportReference says. Appended straight after the DROP, it has no UPDATE target. I end the drop with a semicolon and start UPDATE [tableName] there, so both branches can append their SET and WHERE parts unchanged. I should read those branches to check that neither already emits its own UPDATE, or the statement would double up.

Dedup is the real data-loss issue. A row is marked when pkSet holds its branchId or codeSet holds its code. So within one branch only the first code survives, and any code used in two branches loses all but one row. That is far wider than what a unique index on branch plus code needs. I track a set of (Guid, string) tuples and mark a row only when adding its pair fails. This is one lookup per row and matches the composite key directly. Checking the two existing sets together would not work, because they lose the pairing between branch and code. A null Code still works as a tuple member, so a second null in the same branch is marked, while nulls in different branches are kept. The comment needs updating to say this. Rows still arrive in SELECT order, so which row of a pair survives stays arbitrary. codeSet is still filled, and pkSet is still declared but no longer feeds the decision. I'll leave removing them for later.

Tests should cover four cases. Two rows in one branch with different codes both survive. The same code in two branches survives in both. A repeated branch and code pair leaves exactly one row. Two null codes in one branch leave one row, while null codes in separate branches are both kept. A further check should run each fix-up routine against a real table to confirm the combined drop and update statement executes.